The machine-selection dialog (Form_SelectMac) opens with the default Windows Forms icon in its title bar, and the export-data selection dialog does the same. Both should show the application's own icon so they look like part of the same program as the rest of the UI.

Form_SelectMac's InitializeComponent sets the font, a FixedSingle border, and disables MaximizeBox and MinimizeBox, but never assigns Icon. The form therefore falls back to the stock framework icon. Form_SelExportData has the same gap. The simplest fix follows the usual designer pattern. I create a ComponentResourceManager bound to typeof(Form_SelectMac) at the top of InitializeComponent and assign this.Icon from resources.GetObject("$this.Icon"). I do the same in Form_SelExportData. I could set the icon at runtime from the main form instead, but keeping it in the designer code means the designer and the resources stay in agreement.

The other thing that has to change is the form's .resx file. It needs a "$this.Icon" entry holding the icon data. Without it, GetObject returns null and Icon is left at its default. A wrong resource type would make the cast throw. I should probably check that the resx files for both forms actually contain the entry. For testing, I open each dialog and confirm the title bar and the taskbar show the application icon and the form still constructs without errors.